The revenue and vaccine CSV exports still read JSON field names that the API no longer sends. The revenue summary now uses different names for its period rows, outstanding amount, category breakdown and date range, and vaccine rows use a different name for the days-remaining value. As a result the exported files come out with empty columns and a filename missing its dates. The exports need to read the current field names so the downloaded files are correct again.

ReportCsv.Revenue builds its rows from summary.List("series") using "label" and "value". It reads "pending" for the outstanding total and "categories" for the category table. The filename is built from "from" and "to", and the row count also comes from "series". Vaccines reads "days" per row. The response now carries "buckets" with "amount", "due", "byService", and "start"/"end", and vaccine rows carry "daysUntil". The helpers probably fall back to defaults for missing fields rather than throwing, which is why nothing failed loudly. The output would then be just blank or zero, and the filename would read "welvolia-gelir-_.csv". The screen code in ReportsData and StockData is being moved to the same names, so the CSV export has to match or it will disagree with what the screen shows.

I'm only renaming the keys the export reads. The Turkish column headers, row order and the blank separator row stay as they are. Adding fallbacks to the old names would hide any future drift, so I'm not doing that. The row count passed to CsvFile must come from "buckets" too, or it would report zero. A test should feed a summary in the new shape and check four things: the bucket rows, the "Bekleyen" value taken from "due", the "byService" rows, and the start_end filename. A second case should check that a vaccine row fills its day column from "daysUntil".